Each test class in the engine test suite resets the engine and save folder in its own way, and each carries its own copies of the same player helpers: commands, clicks, part-method lookup, error checks. Some classes reset inside every test body, some in a constructor, and some never delete their temp folders. The setup drifts between classes and is easy to forget in a new test. I want every scene test to start from a fresh engine and an empty save folder, one shared set of helpers, and cleanup afterwards. The core-jobs tests should keep only Boot, Saves and Tables.

Today the core-jobs class has a private Restart. It makes a random temp folder, points EngineHost.PersistentDataPath at it, calls EngineHost.Reset and returns the path. Each Fact must remember to call it first. Some capture the path as dir, others discard it, and the folder is never deleted. The class also keeps its own reflection Set for private fields such as TargetStages and Templetes, and its own PM<T> that reads PicnicSystem.My.Loaded_Methods. The localization class has a near-identical Restart. The intro and stage classes already use an IDisposable constructor, and they repeat Do, Click, Text, Shown, PM, Live, NoErrors, Until, Player, SS and PP almost word for word.

The cause is plain copy-and-paste. Nothing makes a test start clean, so each class solves it again with small differences. Intro sets the screen size and stage does not. Core and localization set the data path before Reset, while the others set it after. I gather the stage and intro constructor, the shared helpers and the Dispose cleanup into an abstract SceneTest, and make the core-jobs, localization, intro and stage classes derive from it. xUnit builds a new instance for every test, so the constructor and Dispose run per test. That is what I want, and a shared class fixture would not give it. A static helper class would leave the call to Restart up to each test, which is the failure I am removing. The base exposes dir as a protected field, so the Boot and Saves tests still find their save folder under the same name.

Core jobs drops Restart, Set and PM. PM comes from the base. The field setter moves to Scenes.Set, which the tests call on the stage-level and inventory part methods, so it lives beside Scenes.AdsGameId. The FillData and Aes round-trip tests need no scene and no engine state, so they leave this class, and the header comment narrows to Boot, Saves and Tables. Whether they already have a home elsewhere still needs a look, so the coverage is not lost. The unused System.Reflection import goes.

There are edge cases. The base constructor now runs Host.Setup and sets the screen size, AdsGameId, next_SceneDeclaration and SupporterIndex for the core and localization tests too. The Tables test assigns EngineHost.BuildScene after construction, so its own hook should win, but I should check that Host.Setup installs nothing that Make or Scene then trips over. The old stage and intro constructors also called Advertisement.Reset, and the base does not. I need to confirm that EngineHost.Reset or Host.Setup covers that, or ad state could leak between tests. The order changes for core and localization: Reset now runs before the path is set, so Reset cannot clear the path, but the localization test relies on PlayerPrefs surviving its own in-test restart, and that still needs checking. Dispose deletes the folder recursively, which is new for these two classes.

The intro class also turns its zero-or-above-count sell Theory into a Fact that loops over "0" and "6" inside one started scene. That change comes with the same cleanup.

Tests should show that every class still passes with no per-test reset call. Boot should still find Forest.Stage written into dir. Saves should still read its encrypted files back. No temp folders should remain after a run. Each test should see an empty folder and a freshly reset engine whatever order xUnit runs them in.